The FK configurator enums mark the first argument of their DictionaryDescription attributes as verbatim strings ("@" prefix) for short codes such as "#N" or "#RT". None of them contain backslashes, quotes or line breaks, so the prefix is noise that raises analyzer or style warnings and makes readers wonder whether it matters. The codes should be plain string literals with no change in values.

In this enum, which covers document number, date, description, contractor code, product code and position description, each member has a DictionaryDescription attribute. Its first argument is a code literal written as @"#N", @"#D", @"#O", @"#K", @"#T" and @"#P", and its second argument is a Polish label that is already a regular string. A verbatim literal only differs from a regular one when it contains backslashes, doubled quotes or line breaks. None of these codes contain any of those, so removing the @ produces exactly the same string values. The compiled attribute data, and anything that reads these codes at runtime, stays the same.

The other FK configurator enum, with ProductType, Product, ContractorType, Department, CostType and the A01 onward members, uses the same pattern and gets the same treatment in step. I do not change the labels, the enum values or the doc comments. Since behaviour is unchanged, no new test is strictly needed. If one exists, it should pin down that the codes resolved for each member, such as "#N" for DocumentNumber or "#T" for ProductCode, are unchanged.